The store popup and its nearby client code quietly cover for incomplete server data: missing payment methods, packs or prices fall back to empty values or defaults. A broken payload then shows up as an empty or odd store, not as a clear failure. I want these paths to trust the server contract and fail loudly.

Right now PopupStore.Init checks for a missing or empty paymentMethods array before reading the first method. It returns early when packs or BandPrefab is missing, and it falls back to its own transform when there is no "Bands" child. BandSpacing also has a 120f default in code. StoreBandWidget picks a payment method again when none is passed and blanks a missing price. The daily bonus parsing skips absent arrays. All of this hides a bad payload, so I am dropping the guards and reading the fields directly. I am not adding more checks.

Without the code default, BandSpacing comes from whatever the prefab or scene sets. That still needs a look, because it otherwise falls to zero. The admin command serialization is narrowed to the types it actually carries, and null Data is no longer replaced. Its callers need checking too. Tests should show that a valid payload builds one band per pack with the first method, and that a missing array now throws instead of giving an empty store.